The guest book edit page in the blogger admin only checks whether a message exists, not which blog it belongs to. A blogger who changes the ID in the address can open and save another blog's guest book messages. Both opening and saving a message should work only for the signed-in blogger's own blog.

When the page loads, it reads the message with `LoadData(GuestBookID)` and shows the "编辑的留言数据不存在" error only when the result is null. The save handler does less: it calls `brGuestBook.Update(EID, State, ...)` without loading the record at all. So an ID from another blog passes both paths. I'll treat a message whose `ModuleID` differs from `this.MyBlogData.ID` the same as a missing one, with the same wording, so the page doesn't reveal that the ID exists elsewhere. The save path has to load the record itself before `Update`, because it can't trust what the display path checked. There I throw the same message. The surrounding handler probably turns that into the usual error page, but I still need to confirm that.

An ID of 0 should still come back null and be rejected. The sibling edit and delete pages for categories, articles and link categories need the same ownership check. A test should confirm two things: saving another blog's message fails and leaves that message unchanged, and editing your own message still updates it.